When a pole is added with its conjugate linked, the Laplace function keeps only the pole that was passed in. F then lacks the conjugate factor, and the pole count comes out one short. A conjugated pair should be held as a unit: F gets both factors, both count, and removing either one removes both.

Today LaplaceFunction.Add puts only the given singularity into intSings and hooks up its DataChange handler. If that singularity has a Conjugate, the partner never reaches the list. So Calc is missing the (1 - s/conj) factor, PoleCount counts one pole, and Contains(conj) is false. Remove has the same problem in reverse. My fix is for Add to also add Sing.Conjugate when the singularity IsConjugated and the partner is not already in the list. Remove should also remove the conjugate when it takes one out. The Contains check and the If intSings.Remove(...) guard should stop the mutual recursion between the two partners.

The file setter reads a pair back as two separate entries. Without relinking, they would load as unrelated singularities. So the setter should pair each complex singularity with an earlier, unlinked one that IsConjugate of it. Other places that rely on the old count probably need a look: the complex-plane graph's array sizing and the menu test's expected counts. In the test, I add only p after setting c.Conjugate = p. I then check Calc against both factors at s = 1000j, check that PoleCount is 2 and that Contains(c) is true, and check that removing c leaves SingCount at 0.